When the invitation page opens over the game in the test harness, taps still reach the cube behind it and chisel it. The Back key does not close the page either. The harness should behave like a device: the page takes the touches, Back closes it, and play continues without app errors.

Right now the harness's "back" command only ever sends "escape" to the engine, and Touches sends every finger straight to EngineHost.SetTouches. Neither checks whether a web view is open. So while the invitation page is up, a tap passes through to the scene underneath, and Back never reaches the page. I'm letting Back ask UIBinding.BackKey() first and fall back to escape only if that returns false. I'm also sending an empty touch array whenever UIBinding.ScreenCovered() is true. I'd rather do this at the input boundary than make game code skip touches, because a real device's web view swallows input before the game sees it. UIBinding probably keeps its open views in a static s_views. The test reset needs to clear that, or a page left open by one test would block touches in the next.

The test extends the giant-bonus scenario. It presses Invite and expects Scene.Game.WebViewActive. Then it taps the middle of the screen, waits, and asserts NetShards is still shards + 8000000000L, so nothing was chiselled. Next it presses back and expects the view to be gone. Finally it checks that the log contains no "[app]" lines, meaning closing the page raised no app errors.